TableDesignPoint's getTwin declares a new virtual method with its own return type. It does not override the inherited one. Code that holds the point through its base type gets the base behaviour instead of the point's twin lookup. The point's implementation should answer no matter how it is referenced.

Right now TableDesignPoint declares getTwin as public virtual returning TableDesignPoint. The base type, probably TableDesignSemanticPointModifiable, appears to declare getTwin returning TableDesignSemanticPointModifiable. Because it is declared virtual rather than override, the new virtual hides the inherited member rather than overriding it. A call made through a base-typed reference therefore never reaches this class's twin logic. I can't rely on covariant returns here, so I'll make it a real override with the base return type, written fully qualified with global:: to avoid name ambiguity.

The cost is that callers wanting the concrete type now need a cast. The explicit ITableDesignPoint.getTwin implementation casts back to TableDesignPoint. The body only returns a result when hasTwinCoordinate() holds, so the no-twin path should still give null, and casting null is harmless. The cast only breaks if the body ever returns something that isn't a TableDesignPoint, which I should confirm it never does.

The matrix's getPoint and getLine have the same hiding problem, so they get the same treatment. Their interface wrappers and the getCellTextStatic and formula call sites also need casts. A test should call getTwin through a base-typed reference and get the point's own twin, check that the interface call still returns a TableDesignPoint, and check that it returns null when there is no twin coordinate.